The test host's start only opens an empty drawing and sends commands. It never starts the plug-in, so commands run with no start-up work done and no shutdown afterward. The start should bring the plug-in up before commands run and end it afterward, the way AutoCAD would.

Right now the start adds one empty drawing named Drawing1.dwg. When input is redirected, it queues each stdin line as an answer. It then raises idle three times and sends each command-line argument followed by a space. Its header says GalbeTorApplication is not in the build yet. That is why it is never started, and commands run without anything the plug-in sets up at load. Now that the class builds, I create a GalbeTorApplication right after the document exists and call Initialize before the answers are queued and the idle loop runs. Doing it before the idle loop matters: the start probably defers some of its work to idle, and the test relies on going "past the idle gate" with three RaiseIdle calls.

After the last command I call Terminate, before the final blank line, so the plug-in tears down in the same process. I also rewrite the header to describe the new sequence. A new test follows the same order: Initialize, three idles, guarded commands, then Terminate in a finally block. It should pin down that, in this host, the start attaches nothing and turns on no overrule. It should also check that GALBETOR_DOUBLECLICKSTATUS reports detached with 0 drawings and 0 pending.